Each time a shader-based UI animation plays, it creates Material instances that are never destroyed, so they pile up over repeated plays. Starting one with no shader set should also leave it in a clean, usable state. Cleanup should happen without changing how the animations look.

Right now, when `shader` is set, the setup makes `replaceMaterial = new Material(shader)`, hands it to the widgets that need the swap, adds `specifiedMaterial`, and never destroys it. The comment still describes one material shared by all widgets. As I understand the setup, each widget takes its own copy, tracked in `materials`. That makes the template dead once the widgets are set up, so I can destroy it right after `AddMaterial`. Keeping it until `OnStop` would only hold an unused object longer. Before relying on that, I still need to confirm that nothing in the loop keeps a reference to `replaceMaterial` itself. I'll also update the comment to match.

When `shader` is null, `_changeShaders` and `materials` are not reset. Later stop or update code probably iterates them, so I'll set both to empty collections. That avoids null access or entries left over from an earlier play.

The fill animations, `UIAnimationShaderBTFill` and `UIAnimationShaderBranchFill`, have the same leak with their per-play copy. Their `OnStop` should destroy the texture's material before restoring `_prevMaterial`.

Tests should check two things. Repeated play/stop cycles should not grow the count of live Material objects. Playing and stopping with a null shader should not throw.